In the Office 365 configuration dialog, saving works once. If I save a configuration, change its products or languages, and save again, the second round of changes never reaches the stored list. Reopening the dialog brings back the old selections. Every save should replace the stored entry for that channel, tool and edition with what is currently selected, so later changes are kept and show up when the dialog reloads. The edition lookup also needs to keep matching 64-bit and 32-bit entries under the edition names now in use.

On save, the dialog rebuilds `_currentConfig.LangList` from the checked items and then checks `_config.ConfigList.Contains(_currentConfig)`. A new entry gets a copy added to the list. For an existing entry, the code calls `Find` to get the stored item and then assigns a new `SerializedConfig(_currentConfig)` to that local variable. That only rebinds the local. The list still holds the old object, so every save after the first throws away the edits. The comment describes copy-on-save, but the else branch never carries it out.

I will locate the entry with `FindIndex`, using the same `Equals` predicate that `Contains` relies on. Then I write a fresh copy into that slot. Because `Contains` has just returned true with the same equality, the index should not be -1. I am storing a copy rather than `_currentConfig` itself on purpose. This keeps the existing rule that edits made after a save do not leak into the stored entry until the next save. I will extend the comment to say so. `Equals` probably compares the channel, tool and edition, and that is worth confirming.

Separately, the `OfficeClientEdition` members are being named `X64` and `X86`. The selection lookup and the new-entry construction both map platform index 0 to 64-bit and any other index to 32-bit, so both need the new names. A test should drive the dialog through a save, a further change and a second save. It should then reload from the database and assert that the later change is there.